The multiplayer 10-pin match controller has accumulated small readability problems that make it harder to maintain. The roll timer bars for both players assume a fixed 15-second roll instead of using the match's configured roll length. The opponent's score is read from player properties through a bare "PS" string rather than the key the turn manager writes with. There are also vague or misleading local names, an unused local variable, and needlessly verbose delegate wrapping. Gameplay should stay exactly the same, but the code should read clearly and stay in step with the shared turn-manager settings.

The controller registers its Photon callbacks on `m_MultiTurnManager` by wrapping each handler in an explicit `new System.Action(...)`, `System.Action<DisconnectCause>`, `System.Action<short, string>` and so on. It also wraps `pins.Contains` in `new System.Predicate<PinController>` for `RemoveAll`. Every one of these types is already fixed by the target, so plain method-group assignment produces the same delegates. Dropping the wrappers makes the lines shorter. It also means a signature mismatch shows up as an ordinary compile error on the handler, not buried inside a constructor call.

The more important part is the two literals that duplicate knowledge owned by `MultiTurnManager`. `SetOpponetTimer` and `SetMeTimer` pass `GetRemainingSecondsInRoll()` with a hard-coded `15.0f` as the full duration. If the turn manager's roll length ever changes, the bar fraction drifts and the timer no longer starts full or reaches zero at the right time. I want both calls to take the duration from `MultiTurnManager.Setting`, the same place the remaining-seconds value is probably based on. Whether a roll-duration entry already exists there, and whether its value matches 15, still needs a look. If it differs, the visible bar scale changes, and that would be a deliberate correction, not a regression.

Likewise, the result screen and the opponent-left path read the opponent's score with `playerProperties["PS"]` and `ContainsKey("PS")`. The turn manager writes that property with `Setting.PlayerScore`. Reading with the same constant guarantees that the reader and the writer agree. If the constant's value is "PS", nothing changes at runtime. If it is not, the current code would silently miss the key, and using the constant fixes that. I'd rather reference the constant than add a second copy of the string.

The rest is naming and dead code. In `Rolling` entry, `Option option` is fetched from `AppManager` and never used, so it goes. The bot controller has the same unused local and can lose it in the same pass. `isTouch` really means a swipe was recognised, because it is what switches the state to `State.Rolling`, so I'll name it `isSwipe`. The list built after a roll holds only the pins whose `IsKnockDown()` is true, so `knockDownPins` says what it is. It is also what gets destroyed, removed from `m_Pins`, scored, and tested for the sound effect. The generic `obj` locals become `ballObj` and `pinObj`. In `OnApplicationPause`, the `(float)` cast on `Setting.BackgroundMax` adds nothing, because the left side is a `double` from `TotalSeconds` and the comparison promotes either way. The `>=` condition stays as it is.

Edge cases to respect: the rename of `pins` must cover every use, including the `PhotonView.IsMine` destroy loop and the `Count > 0` sound check, or the build breaks. The `RemoveAll` method group still has to bind to `List<PinController>.Contains`. The Photon handler signatures must match the turn manager's delegate field types exactly, which the compiler will enforce. I'm deliberately leaving the surrounding logic alone, including the random fallback when the timer hits zero, so this stays a pure cleanup. The companion tidy-ups in `MultiTurnManager` (`strRemainPins`, and `roomProperty` for the room hashtable) and in the bot controller go along with it.

For verification, the things to check are that behaviour is unchanged. Both timer bars should start full and empty exactly when `GetRemainingSecondsInRoll()` reaches zero. The result screen and the opponent-disconnect path should still deserialize the opponent's `BowlingScore` from the property the turn manager sets. Knocked-down pins should still be destroyed only by their owner, removed from `m_Pins`, and counted toward the score. Backgrounding past the limit should still end the game.